Several Android views and fragments reach the visibility converter through the partial qualifier Helpers.BindingConverters. That only compiles while "Helpers" resolves, relative to each file's namespace, to the Droid helpers namespace. It is fragile and may already be ambiguous. Every call site should bind unambiguously to the Droid BindingConverters. Show/hide behaviour must stay exactly as it is.

Right now the call sites, such as the multi-booking warning and the cancel-unavailable section in this collections fragment, set Visibility through Helpers.BindingConverters.VisibilityGoneConverter. The compiler resolves that leading "Helpers" by walking outward from the enclosing namespace. Any nearer namespace or type called Helpers would capture it. The files also import GalaSoft.MvvmLight.Helpers, and some import RenleMex.BuyerApp.Core.Helpers, so "Helpers" is an overloaded word here. Plain BindingConverters is probably not an option either: another imported namespace may offer a type with that name, which I still need to confirm. So I'm adding a using alias that names the Droid type by its full path. The alias takes precedence over types brought in by namespace imports, and the call sites become simply BindingConverters.VisibilityGoneConverter.

Rewriting every call with the full namespace would also work, but it is noisy, and the alias keeps the lines short. The same edit is needed wherever Helpers.BindingConverters appears: the claims fragment, the purchase and buying-options view holders, the bidding view, the notifications fragment, the search fragment, and anything else a search turns up. Runtime behaviour must not change. The test is mainly that the project builds, plus a check that false still maps to Gone and true to visible on these views.